The render code for the player stats view, and a few other components, has redundant noise. In StatistiquesJoueurVue there is a pointless local copy of the rank record, and elsewhere there are casts the compiler doesn't need. This is cleanup for readability and analyzer warnings. The rendered output must not change.

In the rank card loop, StatistiquesJoueurVue checks `r is not null && r.Parties > 0`. It then copies `r` into `r2` and reads Wins, Losses and Taux from the copy. The copy does nothing. `r` is already narrowed to non-null by the condition, it isn't reassigned inside that block, and no lambda captures it, so there is no closure-capture reason to snapshot it. I'll drop `r2` and use `r` directly. The sequence numbers 17 to 23, the "sous-texte" class and the " V · " / " D · " markup stay exactly the same, so the render tree diff is unaffected.

The same cleanup applies in two other spots. In MatchsEnDirect, the explicit IReadOnlyList<JoueurResume> cast on the null-coalesced Joueurs argument goes. In PartieRapideCartes, the (JsonNode) cast on DeepClone() goes. Both are cases where the expression's type already fits, so the casts are redundant.

A test should render the stats view with a record that has games and one with zero games or null. It should confirm the sub-text appears only in the first case, with the same wins, losses and percentage text as before.